Today clsConnDB and clsConnRS accept only finished SQL text. Callers have to paste values into the string themselves, which means doubling quotes in names like O'Neill, formatting dates by hand, and avoiding a literal "?" in a value. We want new SQL to take its values separately, one per "?". The results should still follow the existing rules: NULL text reads as "", NULL numbers read as 0, and "" is written as NULL.

At the moment ExecuteSQL goes straight to Connection.ExecuteSql, and clsConnRS.SQL hands the text to the wrapper's ConnRs. That ConnRs also rewrites Access SQL and applies its NULL rules. The wrapper keeps its ADO connection private and accepts SQL text only, so it cannot take parameters. I'll build an ADODB.Command on that same connection, reached through the wrapper's private _dbCon field. That way, parameterized statements stay inside Begintrans/rollback. Each value goes in as an adVariant parameter.

For reads, clsConnRS holds its own client-side Recordset when values are given. Field then has to copy the wrapper's behaviour: a NULL reads as "" for text and date types and as 0 for numeric types, and writing "" stores NULL. The Access rewrites are skipped on purpose, since they exist for legacy SQL. The overload with a ParamArray needs an explicit options argument so that it does not clash with the old call. A test should insert with a quote, a "?" inside a value, and a date. It should read them back with equal parameters and check the NULL-to-"" and NULL-to-0 reads. It should then set Beschreibung to "" and find the row with IS NULL.